Several scripts still spell out fully qualified names such as System.IO.Path, System.Collections.Generic.List or System.Math, even where a matching using directive fits. This makes the code noisy and inconsistent. The goal is the short type names throughout, with no change in behaviour.

In this video template loader, ReadNumbers builds the Template.txt path with System.IO.Path.Combine, and the loader builds the Frame.png path the same way. Yet the same code also calls File.Exists and File.ReadAllText unqualified, so System.IO is probably already imported and the prefix only adds noise. I'll switch both calls to Path.Combine. Before relying on that, I need to confirm that the using directive is in place and that Path resolves to System.IO.Path. UnityEngine or another imported namespace could expose a Path type, and I should check for that.

The same cleanup runs across other scripts. Each file gets the using directive it needs: System, System.IO, System.Collections.Generic, UnityEngine, or a project namespace such as Assets.Telriren.UnityUtils.UnityConstants for MouseButton. Then the qualified names are shortened. Adding using System next to UnityEngine risks ambiguity, for example between Random or Object, so every touched file has to compile cleanly. Beyond compiling, a test only needs to show that template loading still reads Template.txt and Frame.png from the folder.